Tapping a push notification for an incident, an incident assignment or a threat level should land the user on the Incidents or Threat Alert page in its normal menu context. Right now the push handler asks navigation for an animated transition rather than a menu-enabled page. So the opened page can probably end up without the side menu that ordinary navigation to these pages gives.

The push handler looks at PushData.Page. For "Incident_ById" and "Incidents_AssignTo" it sets _storageService.CurrentMenu to "ColorStateOfIncidents" and shows IncidentsMainPageViewModel. For "ThreatIntelligence_GetThreatLevel" it sets "ColorStateOfThreatAlert" and shows ThreatAlertPageViewModel. Each branch calls _navigationService.ShowPageAsync with animated: true. The handler already sets the menu highlight state, so it clearly means these to be top-level menu pages. That makes menuEnabled the right thing to request. Animation is only a transition detail, and the navigation service probably treats these as separate optional parameters. I still need to check ShowPageAsync's signature to confirm that menuEnabled exists and what its default is.

The fix is the same in all three branches: pass menuEnabled: true in place of animated: true. I am not adding a new navigation method. The fallback branch that erases a wrong push object stays as it is. IncidentsMainPageViewModel is getting an explicit constructor elsewhere, so its resolution through the container probably still needs a check. A test should show that each of the three push pages opens its target with the menu enabled and with CurrentMenu set to the matching value.